The UI tests for the database browser's object palette only check that the table list shows "customers" and "orders". They do not check that the column list under it fills in for the focused table, or that the schema selector offers the test database when the browser opens. Both of these can break without any test failing. The tests should cover both, and the palette test should close its tool window when it finishes so later tests start clean.

Right now the palette test waits until the objects tree shows "customers,orders" and then stops. The browser test checks that the form is active, that it holds the connection, and that its ObjectPalette points back at the form, and then closes the form. So the columnList tree inside the ColumnListControl and the schemaList ImageComboBoxEdit are never exercised. I want to reach both through the existing Find helper, by control type and name, instead of adding new public accessors. That keeps the test dependent only on control names the palette already uses, and I will confirm that those names exist.

Which table starts out focused depends on the palette's ordering, so I won't assume it. I read objects.FocusedNode and choose the expected columns from that: "id,name" for customers and "id,note" for orders. I keep the column order as displayed, with no sorting, because column order is meaningful. Both the columns and the schema items load asynchronously, so each check uses Wait before its Assert, the same as the table check. For schemas I match an item's ToString against the database name and don't depend on the item's position. At the end of the palette test I close the tool window through CloseToolWindow, using the action's Guid for "DatabaseBrowser.ObjectPalette", so the palette doesn't carry over into the following test.